The desktop client test files label their areas with internal codes such as "(D2)", "(D3)" and "(D6)" in doc comments. Those codes mean nothing to a reader who lacks the plan they come from. The comments should describe the tested screens in plain words, with no unexplained labels.

In this cards test class, the summary describes the card list page and the card window's view models but tags them "(D3)". The fixture's comment before `new LoginCommand(RenvenorContext.Instance, "admin", "admin").Execute().Wait()` says the login window's command is "(D2)" and that its window "is left to D2's tests". A reader who does not know the scheme cannot follow either comment. I'll drop the "(D3)" tag and rephrase the login comment to say what actually matters: the login window's command runs this command, and the window itself is not opened here. No code or behaviour changes. Only the prose changes, so no test result should move.

The same tags sit in the sibling test classes: the card details tests, the custom and users report wizard tests, and the video screen tests. I'll clean them up in the same pass so the wording stays consistent. I'll also search the rest of the test project for stray "(D" markers, since other files probably carry them too.